The helper in GamePathService that says it returns the game's "content path" actually returns the Unreal project folder, the one that contains Content (with Paks/~mods) and Binaries. Callers join "Content" onto it, so the name and doc comment mislead anyone reading or using it, and make it easy to add "Content" twice or too few times. I want the public API and its documentation to say plainly what the path is, with callers in this file and elsewhere updated to match. Behaviour must stay the same.

Right now GetGameContentPath returns early with null when the game or its Path is missing, and otherwise resolves a folder. Its summary says it is where paks/~mods live, yet every caller treats the result as the project root. GetPakModsPath combines it with "Content", "Paks", "~mods". The binaries lookup combines it with "Binaries". Another method already holds the result in a local named projectPath. The configuration loader in another file does the same. So the value is the project folder, and only the name and comment are wrong.

I'll rename the method to GetProjectPath and rewrite its summary to say it is the Unreal project folder holding Content (with Paks/~mods) and Binaries. I'll also rename the contentPath locals in GetPakModsPath and the binaries method to projectPath. The private GetConfiguredProjectPath gets the same fix to its comment, saying it finds the project folder from the configured ue_game_path. I'm not changing the method body or the path joins, because callers already rely on getting the project root. Making it return the real Content folder would break each of them.

Since the method is public, every call site has to change together with it. That includes the configuration loading service, and probably other services or views that still need a look. A project-wide search for GetGameContentPath should find them. Tests should pin down that GetPakModsPath still ends in Content/Paks/~mods and that the binaries path still ends in Binaries under the project path. They should also confirm a null game or an empty Path still gives null.